When a source is soloed the ordinary way, the player is handed no video node at all. Only the "picked out" case is meant to drop the video. Plain solo should keep the video node so solo previews still show picture, and picked-out playback should still run audio only.

Right now the helper that calls Player.SetSolo builds the video ID with the check mode == SoloContextMode.Solo. Whenever the mode is Solo it passes ID.InvalidId instead of VideoNode. The comment above that line says "Set invalid ID if ePickedOut", and the fallback path's comment says the same, so the code is dropping video for the wrong mode. The fallback branch also asks for SoloContextMode.Solo while its comment describes ePickedOut behaviour. I'm giving the enum a real PickedOut member, documented as "the player gets no video node". The ID check will test for PickedOut, and the fallback call will pass PickedOut, so both match their comments. Because _soloFallbackID is only a marker for the retry, passing InvalidId there is still what we want.

The other modes, such as Track and All, keep passing VideoNode, as they do today. Any other callers that use Solo to mean "picked out" probably need a look. A test should check that Solo sends VideoNode, PickedOut sends InvalidId, and the fallback path uses PickedOut.